The settled-records statistics drop records that were settled on the selected end date whenever SettleFlagDate carries a time of day. Users choosing a date range expect every record settled on any day from start through end, inclusive, to be counted.

Right now the date filter is built as SettleFlagDate BETWEEN 'begin' AND 'end', with both dates formatted as yyyy-MM-dd. The end bound therefore means midnight at the start of the end day. Any settlement stamped later that day, for example 14:30, is greater than that bound and gets excluded. The begin side is fine, because anything on the begin day is at or after its midnight.

I'll make the range half-open: SettleFlagDate >= begin and SettleFlagDate < the day after the end date. I compute that upper bound as dtEnd.Date.AddDays(1), so a time part on the picker value can't shift it. Moving the end value to 23:59:59 would also work, but it depends on the column's precision and can miss fractional seconds, so the exclusive next-day bound is cleaner. The filter string stays the same kind of expression, so whatever consumes strJobDateFilter should still accept it, though that's worth confirming. A test should check that a record at the end date plus some hours is included, and that one at midnight of the following day is excluded.